Saving the soil profile as a bitmap does not work where there is no window device context to copy from, such as under Mono, which has no user32. The saved image should still show the drawn soil profile, so that exporting the layering works on every platform.

The bitmap export in frmLiquefaction gets a window DC from GetWindowDC(Handle) and uses BitBlt to copy the picSoil region into the bitmap's HDC. It offsets by tabMain and the title bar, because window-DC coordinates start at the outer corner. Without user32 the handle comes back as IntPtr.Zero. BitBlt then has no source, so the saved file ends up blank or the call fails. I could try to emulate the window DC, but the profile control can render itself. So I guard the BitBlt on dc2 being non-zero. When dc2 is zero, I call picSoil.DrawToBitmap into the map at (1,1), after ReleaseHdc, since GDI+ drawing must not overlap an open HDC. That keeps the same one-pixel border that the Width+2/Height+2 blit leaves on Windows.

The test opens the form and sets a water table depth in txtGWT. It adds a 10-unit "sand" row to dgSoil and runs SaveBitMap to a temporary file. It then reloads the file and checks that a row a quarter of the way down holds a yellowish pixel (high red and green, lower blue) somewhere in x 10–69. That is probably the sand fill colour, and it shows the profile really was painted, not left blank.